The camera Wi-Fi detection helpers in DorteRo.Core.Utilities use a local variable misspelled "isCammerWifi". The typo makes the code harder to read and search. The spelling should be corrected to "camera" wherever it appears, with no change to behaviour.

Two methods in this utility check whether a network name matches the camera SSID pattern with Regex.Match. The first matches the result of GetCurrentSsid. The second loops over connected networks and keeps the first name that matches. Both store the match result in a local called isCammerWifi, a misspelling of "camera". Someone searching for "camera" would not find these spots, and the name looks like a mistake. Since these are locals, renaming them to isCameraWifi in both methods is enough. Nothing outside the methods refers to them, so no signatures or callers are affected.

The logic stays the same. An empty SSID still fails the match and reads as not connected, and non-matching networks are still skipped with continue. Existing tests of the matching behaviour should still pass unchanged, and no new test is needed. Other files in the namespace may have similar typos or duplicate using directives and are probably worth a quick look while I'm here.